Failures in this repository's data calls are hard to diagnose and sometimes misreported. Many error handlers rethrow only the inner exception. When there is none, callers get a confusing null-reference error instead of the real failure, and the original stack trace is lost either way. Separately, the secret-question lookup puts the user's username or email straight into the request URL. Values containing characters such as '+', '#', '?', '/' or spaces produce a wrong or broken request. Errors should reach callers intact, and any username or email should be looked up correctly.

Throughout this repository, nested try/catch blocks end with `throw ex.InnerException;`. This has two consequences. First, when the caught exception has no inner exception, the expression is null, and throwing null raises a NullReferenceException. The actual failure, whether an HTTP error, a timeout or a deserialization problem, disappears. Second, when there is an inner exception, throwing it as a new throw resets its stack trace and discards the outer exception's type and message. In the methods with three nesting levels, every level does this. A single failure can therefore be unwrapped three times, and one missing InnerException anywhere in the chain turns into a null-reference error.

The fix I want is a bare `throw;` in each of these handlers. It rethrows the caught exception unchanged and preserves its stack trace. I considered other approaches. Guarding with `ex.InnerException ?? ex` would avoid the null, but it would still reset the trace and still unwrap inconsistently. Wrapping in a new exception would add noise without adding information. A bare rethrow is the smallest change that keeps the real error. The `ex` variable in those catch clauses becomes unused. That is harmless, apart from a possible compiler warning, and I leave the clause shape alone. Some outer catch blocks do something other than rethrow the inner exception. I am not touching those. I still need to check what callers and those outer handlers do with the exception type, because they will now receive the original exception rather than its inner one. Any code that matched on the unwrapped type may need adjusting.

The second problem is in the method that builds the URL for `GetSecretQuestionInstitution`. It concatenates `usernameEmail` directly onto the path. An email address can legally contain '+', and user input can contain '#', '?', '/' or spaces. These characters end the path early, start a query or fragment, add a path segment, or leave the URL malformed. I will pass the value through `Uri.EscapeDataString` so the whole value becomes a single, properly encoded path segment. EscapeDataString is the right choice over `Uri.EscapeUriString` because it also encodes reserved characters like '/' and '?', which are exactly the ones that break routing here.

There are edge cases on the escaping side. '@' becomes %40, and '+' becomes %2B, so it no longer risks being read as a space. The server route probably decodes path segments before binding, but that still needs a check against the API. A literal '.' is left unescaped, so any existing server-side handling of dots in the segment stays as it is. The retry policy around this call handles WebException, and that part is unaffected.

Tests should cover three things. A repository call that fails with an exception lacking an InnerException must surface that same exception, not a NullReferenceException. The rethrown exception must keep its original stack trace. A username or email containing '+', '/', '#' or a space must produce a request URL with exactly one encoded segment after the method path.